Bookmark analysis progress never reaches its total when the backup contains bookmark folders. The total reported to the callback includes folders, but only bookmarks are sent. The total should count just bookmarks, so progress ends at n of n and callers can tell it finished.

The loop over wrapperList reports each bookmark through m_callback.OnReceive. It passes the running index as (uint)m_datas.Count and the total as (uint)wrapperList.Count. That list holds folders as well as bookmarks, and the existing comment admits the index never reaches the total when folders exist. With one folder and two bookmarks, the callback sees 1/3 and 2/3. The index side already counts only what is reported, so the fix belongs on the total side. I will count the entries whose IsFolder is false inside the loop that already walks wrapperList. I won't filter or copy the list.

The count has to be complete before the first OnReceive call. It must not grow in step with the reports, or the total would only ever equal the current index. So I'll put it in the first pass, next to the dictionary building, and read it later in the reporting pass. The comment there needs rewording too. A test with one folder and two bookmarks should see the Bookmark steps come out exactly as "1/2" then "2/2". That needs the test's recorder to capture each process/total pair.